When there is no network connection, many scripts report the error with the bare number 1000 and the HttpError type. Nothing ties these copies together, and the meaning lives only in scattered comments. The no-connection code should be defined once, with a clear name, and every offline path should use it.

In DoGainUserScoreScript, both the gain-life and gain-T-dollars offline branches set errorMessageCode to 1000 and errorMessageCodeType to HttpError, then call ServicePopUp.ShowPopUpError. The same literal appears in login, register, password, promo code, badges, ranking, vouchers, surveys, instant win, the tour code and several popups. A comment says 1000 is chosen because no real HTTP status exists when the request is never sent. So the value is a local sentinel, and each copy could drift from the others. I will put one named constant on ServicePopUp, NETWORK_ERROR_CODE, because ShowPopUpError already owns the mapping from codes to messages.

The value stays 1000, so any lookup inside ServicePopUp that matches on 1000 keeps working. I should check that it really does compare against that value, and ideally move it to the constant too. The error type stays HttpError and each showErrorPopUp flag stays as it is. A test should confirm that an offline call still shows the same popup text as before.